Two hero tests in this suite do not follow how the game actually behaves. The skill-decompose test (J28) assumes the first hero is refused for cost, 100 coins against 30. In the game the refusal happens because that hero's skill is already in the player's pool, and the game says so with a notice. The test also reopens the hero list for each card instead of paging to the next hero inside the details view. The recruit test clicks the once button straight after the auto-decompose toggle. Both tests should follow the real flow so that they check the right rule.

Today J28 loops over two cards, "HeroCardItem(Clone)" and "HeroCardItem(Clone)#2". For each it goes through the hero list, opens the details, hits ChaijieSkill and leftButton, waits for DecomposeSkillView, presses decomposeButton and lets a fixed 15 frames pass. Only after the loop does it look for the "是否拆解技能" confirmation. Its summary puts the first refusal down to coin cost. The rule the game applies is different: a hero whose skill (t_skill base 102) is already in the player's pool cannot be decomposed again. The game says "该技能已拆解过" and sends nothing. So the loop passes through steps that do not happen the way the test assumes.

I'll drop the loop and write the flow out in order. For the first hero, I assert the TextNotify right after leftButton. Then I press closeButton and use RightButton to move to the next hero, waiting until HeroName reads "疾风". For that hero I go through DecomposeSkillView and decomposeButton, and I wait for the confirmation text instead of counting frames. I'll keep the checks that no ReqBreakHeroForSkill is sent before okButton and that the single request afterwards carries heroId 2. A few settling frames before okButton are probably needed so that the dialog accepts the click. Paging with RightButton is closer to what a player does than reopening the list. It also tests that the details view really switches heroes.

In the recruit test, the once button was clicked five frames after AutoFjTog. The toggle probably leaves something open or holding the focus, so that OnceBtn does not react. Clicking "bagBg" first and waiting 3 frames should clear it. The rest of that test stays the same: the two ReqRecruitHeroNew requests (1, true) and (2, true) and the "已分解" text.

The test's summary needs rewriting too, because it is what tells the next reader which rule is being pinned. It must say that the refusal is for a skill that is already decomposed, and that no request goes out for it. The test should pin three things: the notice text, the lack of a request while the confirmation is still open, and the final request's hero id. Fixed frame counts stay in several places, including after okButton, where the request could be waited on instead. I still need to check that the J28 reply file gives the player the pool entry and orders the heroes so that "疾风" comes to the right.